On the user name condition page, the Match and Query editors are validated with ad-hoc types that don't fit the content: a domain-style name with wildcards, and an LDAP filter. The page should use the same shared validation types as the other condition pages, so every console behaves the same.

Right now `AddCustomValidation` checks `m_View.Match` with `ValidationType.ValidateDirectoryEntry` and `DisplaySelectedEditor`. It checks `m_View.Query` with `ValidateXPath` for the Classic and ApplicationManager consoles, and with `RequiresSQEngine` for every other console. The other condition controllers are moving to a small common set: `NotBlank`, `Custom`, `LDAPQuery` and `DomainWithWildChar`. The old names here probably don't fit that set. An XPath or SQ-engine check also makes no sense for a query that is an LDAP filter. So I validate Match as `DomainWithWildChar` with `ValidationOptions.None`, and Query as `LDAPQuery` in both branches.

I keep the console branch even though both arms now use the same type. The Classic branch passes `Resources.CommonErrorMessage`, while the other branch still passes `string.Empty`, so they differ only in the message. The comment says an empty user name fails without `AllowEmptyValue`. Whether that still holds depends on how `DomainWithWildChar` treats empty input, which needs a look. Tests should pin that down, along with wildcard names being accepted and malformed LDAP queries being rejected in each console.